The round-trip check for saved presets sits in the serializer unit tests. There it builds a CaptureSettingsManager by hand with a serializer wired up directly. So it never shows that the application, once started through the DI container, saves and reloads presets the same way. The container test only checks that the list is non-empty and that display names match after a reload. Please make the end-to-end path, from container startup through Presets9.xml and back, check full preset fidelity. Remove the duplicate and lower-value checks so each behaviour is tested once.

Today the serializer test class has a test named PresetsAreSavedToPresets9AndReadBack. It builds a CaptureSettingsManager from NewSerializer() and _host, then checks several things. There are 5 defaults, and AllInOneCaptureSettings starts selected. It inserts a custom "Mine" preset with a window selection, F6 with Control|Shift, and a watermark effect. It removes the step-capture default and selects the image settings, then saves. After a reload it compares Ids, the hotkey tuple, IsActiveWindow, the watermark FilePath, the selected slot, and the "{OneClickCapture}" id. Meanwhile the container test resolves ICaptureSettingsProvider, saves through IPresetSerializer, and only checks Assert.NotEmpty plus matching DisplayNames. That comparison is weak, and it runs against the real wiring.

I'll move the detailed body into the container test and adapt it to use provider instead of manager. The container path exercises real registrations, so the strong assertions there cover more than a hand-assembled manager does. Keeping both would duplicate the scenario. I'll drop it from this file and leave the narrower tests here, such as SelectedSettingsTakeTheSlotOfTheirMode. The container test needs new usings: System.Windows.Input for Key and ModifierKeys, EffectVms for the watermark, and probably DataViewModel and CaptureWindow for the settings types. The usings for registrations no longer resolved there can go.

Edge cases the test must pin down include the user deleting a shipped default, which must not come back on reload. The custom preset must keep its position at index 0. The selected settings must be the same instance as reloaded.ImageCaptureSettings, not merely an equal Id. I'll also trim the CaptureViewModel test down to showing its window, since presets saving is now covered elsewhere. The per-preset toggle test and the broad "other services resolve without WPF" test are going away as part of this tidy-up. Whether their behaviour is still covered anywhere else needs a look.